The calendar and orders screens have code whose names and comments no longer say what they mean, which makes them easy to misread. The property for the current colour mode is just called Mode, though the view also has day, week and month modes. The legend loop calls the swatch colour a heading. Some locals are named for what they used to hold. Several comments use wording the app no longer uses, or point to parts of the screen that are not there. I want these names and comments brought in line with what the code does, with no change in behaviour.

CalendarView keeps several ideas of "mode" side by side. There are the _dayMode and _weekMode flags that choose the layout, and there is a private property called Mode that returns Prefs.ColorBy. Anyone who reads `if (mode == Mode)` in ColorBy_Changed, or `OrderColors.Brush(order, Mode)` in the chip code, has to stop and work out which mode is meant. The comment on ColorModes says its wording lives in the Legend. In fact that table supplies the names for the Colour by box, and BuildLegend gets its rows from OrderColors.Legend. In BuildLegend, the second item of each pair is passed to OrderColors.BrushFor, so it is a colour value. It is named heading, which suggests text.

I'll rename the property to ColorMode. Renaming the mode flags would be the other route, but those are used all through the layout code, and it's the colour mode that is the odd one out. ColorMode also matches Prefs.ColorBy and the ColorModes table. The property is private, but CalendarView is a partial class, so the other parts use it too: the day-view card stripe and the border brush on the order card both pass Mode to OrderColors.Brush. They have to change in the same step or the build breaks. Searching the whole partial class for the bare identifier Mode should find every use. I also need to be careful not to touch ColorModes[...].Mode, which is the tuple field and keeps its name. I'll rename the legend pair to (label, hex) and reword the ColorModes comment so it names the Colour by box.

In the month cell, showChips holds a count, but the name reads like a yes/no switch. chipsShown says what it is. The "+N more" text and its comparison stay as they are; only the name changes. In the Motion.SlideIn call I'll drop the (UIElement) cast on Days. The SlideIn parameter should give the nested conditional its type. I still need to check that the project's C# version supports target-typed conditionals, and that SlideIn takes a UIElement, before I trust the build.

The day view has the same kind of problem. grid is actually a WrapPanel of cards, so I'll call it cards. orderPart holds the customer's name and contact, so I'll call it customerPart. In OrdersView, the header block called number holds the due time plus the location and order number, so timeAndPlace fits.

The comments in OrdersView still use old words. "Recess", "waitlist" and "on-the-day" don't match the current status and booking terms. The line before Avatars.Request says the pictures are for an avatars column, but the customer's picture is shown in the details panel. I'll reword these to talk about orders that are not booked, enquiries and quotes, and ready orders, so each comment matches the condition under it. I need to check that "ready" matches the Active filter logic under that comment. I'll read the filter code rather than guess.

None of this should change behaviour, so the build is the main test. All the renamed uses of ColorMode across the partial class have to compile, and the conditional without the cast has to compile. After that, the month legend should still show the same swatches for each Colour by choice. Changing the choice should still redraw once rather than loop. The "+N more" count should be unchanged for a crowded day. A quick manual check of month, week and day views will confirm that chips, stripes and borders still take their colours from the chosen mode.